The runtime state machine that drives the device's time-to-collect sequence leaks communication packets. Every time it moves to a new step, or polls the device in its wait loop, it builds a fresh packet and overwrites the old one without freeing it. On a long poll or a repeated operation, the unreleased packets pile up in the comm server. Each packet should be freed once it is no longer needed, including when the sequence is cancelled, while the device sees exactly the same sequence of reads and writes as now.

Each state in this machine follows the same pattern. It assigns `this.commServer.NewCommPacket(...)` straight over `this.comm`, and in the download steps it does so only after `this.comm.GetCommStatus()` returns zero. The download steps guarded by `commStatus == 0` do this, and so do `initTimeToCollect`, `initTimeLoop` and `CancelAction`. The packets come from the comm server and expose `Release()`, so they probably hold resources the server tracks. Dropping the reference does nothing to release them. `initTimeLoop` builds a new upload packet on every pass until the status reads 2, the deadline passes, or a cancel arrives, so this is where the leak grows fastest.

The fix is to call `this.comm.Release()` immediately before each reassignment. That keeps every fix next to the allocation it balances, which is easier to check than a single cleanup hook. In the download steps, `initTimeToCollect` and `initTimeLoop`, the earlier state has always set up a packet, so I call Release without a check. `CancelAction` can probably be reached before any packet exists, for example when a cancel comes in at the start, so there I guard with a null check. I still need to confirm that `Release()` is safe on a packet that has finished, and that nothing else keeps a reference to the old packet. I also need to check whether the last packet is released when the machine finishes. That is a separate exit path.

A test should drive the loop through several polls and check that every packet handed out is released exactly once. It should also start a cancel with no prior packet and expect no exception. The device-side parameters and data written must be unchanged.